frmDiagnostics declares its per-path blank flags and blank arrays twice across its partial files: a static set for three paths and an instance set for seven. The names clash, and it is unclear whether a blank should outlive the form. One consistent declaration is wanted.

This partial file declares m_isBlankDone_005mm, _025mm and _05mm, plus the matching m_BlankData arrays, as static. The arrays are allocated at Global.archiveCurve.DataSize, and because they are static, blanks survive after the form closes. Another partial file declares instance fields with the same names, and covers 1mm, 2mm, 5mm and 10mm as well. Across partial parts, members with the same name are duplicate definitions. The static trio is also incomplete, so keeping it is not an option. I am removing it here. The other file's shared-variable region is going away too, so the fields probably end up collected in one place.

What I need to settle is lifetime. The static comment promises that blanks outlive the instance. Any caller that relies on a blank still being there when the form is reopened needs a look. The instance arrays are not initialized where they are declared, so wherever the declarations end up, every path's array must be allocated before Blank or Data_Delete logic writes to it. A test should check that a blank taken at one path never shows up in m_isBlankDone for another path after switching, that all seven paths work, and that behaviour on reopening the form is deliberate.